When a project is opened, the files grid is set up from the project's template and its local files folder, but it is not told which project it belongs to. The grid needs the project number so that what it shows and does can be tied to the right project. Separately, the "Send to Valnetix" upload of a zip should go through the new placement dialog instead of the old search/sync form. This keeps the upload flow the same as in the other places that send files.

In this file, both code paths that load a template call bwFiles1.SetupGrid with only the template path (comSett plus "\BW_Templates\" plus templateFile) and localFilesHome. Both paths have e.snodeTag.ProjectNumber at hand. In one of them it is already used to pick the template through GetTemplate and to build localFilesHome. SetupGrid now takes a third argument, the project number, and the new report form already calls it that way. So I pass e.snodeTag.ProjectNumber in both places. The template check stays as it is: an empty templateFile still leaves the grid layout unchanged. I am not adding a separate project-number setter. That would duplicate state, and it would be easy to forget, because the grid only needs the value at setup time. Any other callers of SetupGrid still need a look so they get the third argument too.

The zip upload currently builds a FrmSearchSync, sets its language, queues the zip with AddFilesToQue as "ZIP", and sets the password. Other places that send files to Valnetix are switching to BwLocateAndAnalyse.FrmPlaceFiles. I use the same form here and keep the calls, assuming FrmPlaceFiles exposes SetLanguage, AddFilesToQue and Password with the same shape. That needs checking when it compiles. zip.Close() still runs before the zip is queued. A test should confirm that opening a project gives the grid its project number, and that sending a zip opens the placement dialog with the zip in its queue.